The add-in's dialogs each build their own OK/Cancel button row, accept/cancel wiring and window flags, and they have drifted apart. In the object picker the Maximize box stays enabled and the button row has no padding, unlike the field edit form. The dialogs should share one consistent layout so they look and behave alike.

Right now SObjectPickerForm's InitializeComponent creates its own OK and Cancel buttons, puts them in an unnamed right-to-left FlowLayoutPanel docked at the bottom with no padding, adds the list and the panel, sets AcceptButton and CancelButton, and turns off MinimizeBox and ShowInTaskbar. It never turns off MaximizeBox. The field edit form and the validation form each do nearly the same thing with small differences. That duplication is why the dialogs don't match. I'm moving the shared wiring into one helper. It creates the buttons, docks the named, padded panel, makes the first button the accept button and the last one the cancel button, and clears the maximize, minimize and taskbar flags.

For the picker I pass fitToContent as false. A ListBox has no useful preferred size, so the fixed 360×420 ClientSize and the resizable border stay. The buttons go in OK-first, and the helper reverses them for the right-to-left flow, so Cancel still ends up rightmost as it is today. A test should open the picker under Mono and check that pressing Enter returns OK, pressing Escape returns Cancel, and the list still fills the form.